The test helper that plays a score level from the map can only win: it always adds a fixed 5000 score and waits for the result window. I need tests for a lost level too, specifically a retry past level 28 with no lives left. That path should lead to a gold pack suggestion whose purchase ends unpaid. The helper should let a test pick the score and still finish cleanly when the level ends out of moves. Existing callers should keep winning by default.

Today WinScoreLevelFromMap opens the map for a player with levelsWon behind them and clicks the level item. It finds a suggested move and lets the optional beforeMove callback see the board and move. Then it calls GameController.AddScore(5000), sets MovesLeft to 1, drags the move, and asserts that GameResultWindow shows up within 60 seconds. A level played with too little score would end on OutOfMovesWindow instead, so that assert fails and the helper cannot set up a loss. I want a new test that drains energy in beforeMove, reaches the out-of-moves window, retries and ends on the gold pack suggester. It needs the same setup with a score of 0.

I'll add a score parameter that defaults to 5000 and place it before beforeMove. I'll rename the helper to PlayScoreLevelFromMap, because it no longer only wins. The wait then accepts either GameResultWindow or OutOfMovesWindow. Because the new parameter sits ahead of beforeMove, callers that pass a lambda positionally have to switch to the named beforeMove: argument. That covers the quest test and the rate window helper. The plain two-argument call only needs the rename. Accepting either window does loosen the check for winning callers, but they go on to assert things that only exist after a win, such as RateLevelPanel and the rate window. A test should show that score 0 ends on OutOfMovesWindow and that the default still ends on the result window.